The Virtual Desktops component on the bar is not usable: the four desktop icons never appear and clicking where they belong does nothing. It should draw one icon per desktop, mark the current desktop with a distinct icon, and switch desktops when the user clicks an icon. Without this, the component cannot be used at all.

The control's fields for the eight desktop icons (_1 to _4, plus the _1_2 to _4_2 set for the current desktop) and the four hit rectangles _r1 to _r4 are probably used by the painting and mouse-up code. Nothing assigns them, though, and the class has no constructor that calls InitializeComponent. Painting therefore has nothing to draw, and hit-testing has nothing to match. I'll add a constructor that calls InitializeComponent, loads each icon, and sets each rectangle to where its icon is drawn: 32 by 32 at x 4, 42, 80 and 118, y 20. Putting the hit area and the drawing position in the same rectangle keeps clicks and visuals in step.

I'll load the icons from the assembly's manifest resources under the "QuaviLor.Dashboard.VirtualDesktops.Images." prefix rather than from files on disk, so nothing depends on where the bar is installed. This means the .ico files must be embedded under exactly that name, which I still need to check in the project file. If a name is wrong, GetManifestResourceStream returns null and the Icon constructor throws. That is acceptable, since it fails at construction instead of silently drawing nothing.

A test should paint the control and check that the pixel inside the current desktop's icon differs from the same spot in the other desktops' icons, while two non-current desktops look alike. It should also click inside the second rectangle, for example at (50, 30), and confirm that the titled windows from the first desktop are hidden. Clicking back at (10, 30) should bring them back and hide windows opened on the second desktop.